Reading a game from a data buffer always reports success. If the header or the move list fails to read, the caller is still told everything went fine. The read should report failure whenever either part fails, so that corrupt or truncated game data can be detected.

Today CReadFromDataBuffer stores the result of m_tag_header.CReadFromDataBuffer in retVal. It then overwrites retVal with the result of m_moves.ReadFromDataBuffer and returns true regardless, so both results are lost. The doc comment even says callers cannot detect a failed read. The fix is to combine the two results and return the combined value. I still read the moves when the header fails, by writing the moves call first and then and-ing it with retVal. I could short-circuit on a header failure instead, but then the moves would not be consumed and the buffer position would shift for the sized-read calls that follow. The BeginSizedRead and EndSizedRead pair stays as it is.

The same pattern of ignored results appears in the player, data and picture readers, so they get the same treatment. I also want to re-check the Execute path, where NeedPostCheck ran even after a failure. Callers that used to rely on an unconditional true probably need a look. Tests should cover three cases: a good buffer returns true, a broken header returns false, and broken moves return false even with a good header.